The UI tests are too loose in two spots. The gamepad key-hint check only confirms the text ends with "Leave". That passes even if the gamepad glyph placeholder is wrong or missing. Tighten it to the exact expected string, "[pad_Back] Leave". Also make the extra-tab presence check read the screen's text components directly.

After a step with the gamepad active, the key-hint test looks up the LazyButtonTipsStr in the TaldatiaKeyHints window and only asserts that its TMP_Text ends with "Leave". That proves the label is there, but not which binding prefix was rendered. A keyboard token or an empty prefix would pass just the same. The point of toggling LazyInput.IsGamepadActive is to check the gamepad form, so I assert equality with "[pad_Back] Leave". That pins both the placeholder token and its spacing. The test will now break on any formatting change to that hint, which is the intent.

In the tab test, after pressing NextTab I check for "The extra tab" by collecting every TMP_Text under the screen with GetComponentsInChildren and selecting its text. The Texts(screen) helper stays for the DoesNotContain check after PrevTab. Its exact filtering still needs a look, since it might skip some components. The positive check should see every child text, so it can't miss the tab label.